On the SKU edit page, clearing the quantity field (EntryMiktar) and pressing the edit/delivery button breaks the page instead of being treated like any other short delivery. A cleared field should read as a quantity of 0 and lead the user to the usual "pick a shortfall reason" prompt. Field staff clear this field often, so the button must not fail on it.

Right now ButtonSkuEditDelivery_Clicked reads the quantity with Convert.ToDecimal(EntryMiktar.Text). The comment says null text reads as 0, and that is true, but a field the user has cleared probably holds an empty string, not null. Convert.ToDecimal throws FormatException on an empty string or any text it cannot parse. The handler is async void, so the exception is not caught there. The same text is also parsed again in two places later on, where Teslim_miktar is set before _services.Update.

I'll switch to decimal.TryParse with its out variable. It also uses the device's current culture, so valid input reads the same as before. Empty or unreadable text now gives 0, which takes the existing shortfall branch whenever the order amount is above zero. I could add a separate guard that shows its own alert, but reading the field as 0 fits the behaviour the comment already describes, and the user still has to pick a reason. Both later Teslim_miktar assignments will use realQuantity, so the value saved is the same value that was checked and the text is parsed once. Letters such as "abc" also read as 0, which I accept. The test theory needs a case for operation type 0 with "" that expects the "eksik teslim sebebi seçiniz!" prompt and the shortfall reason picker.